In the interop bindings for Last.Battle.BattleActData, the handles for the members of the nested `<>c` helper class are looked up on the wrong class. The cached-delegate fields such as `__9` and `__9__144_0`, and the lambda methods such as `_GetTargetType_b__144_0` and `__ctor_b__118_0`, are resolved against BattleActData itself. The lambda lookups also ask for zero parameters, although each lambda takes a BattleUnitData argument. As a result these handles likely come back null, and anything that touches the helper's members fails at runtime. The handles should resolve against the helper class that actually owns these members. TargetFunction and CloudSaveClient have the same problem and need the same fix.

Right now the static constructor of BattleActData does two jobs. It resolves its own methods by token, such as SetImpersonationBaseActData with 100696674. It then also resolves the `<>c` members by name against `Il2CppClassPointerStore<BattleActData>.NativeClassPtr`. The native fields `__9`, `__9__118_0`, `__9__141_0`, `__9__144_0` and `__9__144_1`, and the matching `b__` methods, belong to the nested `<>c` class, not to BattleActData. Looking them up on the outer class probably yields null pointers. The `_b__` method lookups make it worse. They pass 0 as the argument count, but the wrapper names (`..._Internal_Boolean_BattleUnitData_0`) say each method takes one BattleUnitData, so a name-plus-count search would miss them even on the correct class. Only `.ctor` genuinely has zero parameters.

I won't just swap the class pointer inside the outer constructor. The fix belongs in `BattleActData.__c`: give it its own static constructor that resolves everything against `Il2CppClassPointerStore<BattleActData.__c>.NativeClassPtr`. That constructor asks for 1 parameter on the four lambdas and keeps 0 for `.ctor`. This way each pointer is set when the class that declares it is first used, which matches the documented rule that the static readonly value must be set before any member touches native memory. It also means the outer constructor no longer writes to fields that probably live on the nested type. After the move, the outer static constructor keeps only its token-based lookups.

The same mistake appears elsewhere. TargetFunction's outer constructor resolves its `<>c` fields (`__9__12_0` and others) on TargetFunction, so those lines move into the nested types too, and `__c__DisplayClass2_0` gets its own initializer. CloudSaveClient's `__c` needs the same treatment. Its `_SaveCatalog_d__10` also needs a declared field handle for `_request_5__2` plus the initializer that sets it. Other wrappers that follow this pattern still need a look.

A test should load the nested types and check that every resolved field and method pointer is non-null. It should also invoke one lambda wrapper, such as `_GetTargetType_b__144_0`, with a BattleUnitData and confirm it runs, to pin down the parameter count of 1.